When a tree is downloaded through the gedz download path of the Ancestry tree panel, it comes down linked to its online tree, just like a normal download. A gedz download should produce an unlinked copy, so the local file does not sync back to the online tree.

Right now the AncestryTreePanelNew constructor always reuses the shared IAncestryPanelService from the work item's services, creating and registering one if none exists. The bulk download path then hardcodes LinkedUnlinkedAction.Linked when it calls InitBulkDownload. So the gedzDownload flag has no effect on linking. I'm adding a LinkAction property on AncestryPanelService that defaults to Linked, and having the bulk download pass that property instead of the constant.

For the gedz case I can't just set LinkAction on the shared service. That instance is registered in Services, so other panels would probably pick up Unlinked from it. Instead I create a separate instance through WorkItem.Items.AddNew, set it to Unlinked, and leave the shared service as it is. I should still check that a service created this way gets the same dependencies it needs, such as DataService and LocatorService.

A test should cover both paths. A gedz download should reach InitBulkDownload with Unlinked. A normal panel should still pass Linked, including one created after a gedz panel.